Messages about a computer's file requests need to show the computer's name in square brackets, placed in front of a path. Today the service item can only give the bare computer name. Callers should be able to ask for the bracketed form without building it themselves, and existing callers must get the plain name as before.

Right now `DisplayName` on `ComServiceItem` just returns `MachineName.ComputerName`. The new file I/O client code needs to write log lines and error texts that put a computer name in front of a path. If each caller builds the brackets on its own, the format will drift. So I'm giving the property an optional `Bracketed` parameter that defaults to False. Every existing use of `DisplayName` then compiles and behaves the same. When the parameter is True, the property wraps the name in "[" and "]". A separate property would also work, but then there would be two names for the same value. A parameterized property fits VB and keeps things in one place.

I'm also making the class `Partial` so the file I/O client code can sit in its own file. That means the shared state, such as `m_Set`, stays reachable there.

A test should check three things: no argument returns exactly `ComputerName`; True returns "[" & name & "]"; and an empty name gives "[]".